The XML doc comments on the daily heart-message methods, ListHeart, the read method that takes strHeartDay, and SaveHeart, say "穿戴" (wear/outfit). The methods actually handle daily messages ("寄语"). The comments should describe them correctly so readers and IntelliSense users aren't misled.

These three methods in the BusinessRules namespace all delegate to dalSHeartEveryDay. ListHeart returns its List(), the reader returns GetHeartContent(strHeartDay), and SaveHeart takes a DataTable. By name they deal with a "heart every day" message. Their summary comments still call the subject "穿戴" (查询, 读取, 保存), which is probably a copy-paste leftover from a wear/outfit feature. The wrong term shows up in tooltips and generated docs and suggests these methods touch outfit data.

The fix is to swap "穿戴" for "寄语" in each summary and keep the verbs 查询, 读取 and 保存. Method names, signatures, parameters and bodies stay as they are, so no behaviour changes and nothing needs a test. It's still worth searching the rest of the class and the dalSHeartEveryDay layer for the same stale wording, but I'm only correcting these three summaries here.